The CFD-Post add-in's "Edit..." command does not compile against the current framework and foundation libraries. It imports CFDPostAddin as if it were a namespace, and it calls an invocation entry point that has moved. The menu entry needs to build and open the results analysis interactively again.

The edit command imports Melmedex.CFX.CFDPost.CFDPostAddin with a plain using directive. That only works if CFDPostAddin is a namespace, but it is a type. To reach its members unqualified, the directive has to be a using static. The command also calls EditResultsAnalysisCommand.InvokeAndWait to start the session interactively. That entry point now lives on EditResultsAnalysisInvoker, so the call is switched over with the same arguments: the command context, the container, and true for interactive mode. The surrounding try/finally keeps the status visible during start-up and stays as it is.

Other files in this add-in have the same pattern. One also calls EditResultsAnalysisCommand.InvokeAndWait, and several use plain imports of CFDPostAddin or AppData, so they need the same treatment in the same pass. After that, the add-in should compile cleanly. It would also be worth testing that choosing "Edit..." on a results container reaches InvokeAndWait with interactive set to true.